The generated binding code for the memory `Action` invoker, and the similar bindings next to it, is cluttered with redundant casts. `this` is cast to `Java.Lang.Object` just to read `Handle`, `this` is boxed to `object` just to call `GetType`, and integer constants are cast to `int`. This makes the bindings harder to read and review. Runtime behaviour must stay exactly the same.

In the Action invoker, the constructor fetches the class with GetObjectClass, keeps a global copy in class_ref and frees the local reference. The onAffirmed and onDenied paths look up their method IDs lazily and then call CallVoidMethod. Each of these spots goes through ((global::Java.Lang.Object) this).Handle. The invoker probably derives from Java.Lang.Object, so plain Handle resolves to the same property and the cast adds nothing. I still need to check that no class in the hierarchy hides Handle with a different member, because that is the one case where dropping the cast would change which member is read. The same cleanup fits the neighbouring files: the FinishCreateInstance and CallObjectMethod/CallBooleanMethod/CallIntMethod sites, the Handle != IntPtr.Zero guard, ((object) this).GetType() (GetType is non-virtual, so the result is identical), and the (int) casts on literals such as Android = 2.

I am keeping the casts on argument handles like ((Java.Lang.Object) p0).Handle and ((Java.Lang.Object) obj).Handle. Those parameters are interface or object typed, so the cast is needed there. I am also not touching the lazy method-ID caching or the local-reference handling. A test should confirm that onAffirmed and onDenied still dispatch to the Java implementation, and that the constant values and constructor handle checks are unchanged.